The converter's helper methods have cryptic names like ii, rx, ke, kf, sp, sq, qn, cf, t and g. They make the code hard to follow and review. Each should get a descriptive name that says what it writes or looks up, with no change in behaviour.

In this file, ii takes the runtime and a master-page context and writes header references. At the end it always calls rx with hasLeftPages, even when the context has no header. rx is the method whose summary says it writes the "first" footer reference plus references from the next and after-next styles. I'm renaming ii to WriteHeaderReferences and rx to WriteFooterReferences. The footer method lives in another file, so its declaration and this call site have to change together, or the build breaks.

This is a pure rename. Signatures, parameter order and the unconditional footer call stay as they are. The same treatment goes to ke, kf, sp, sq, qn, cf, t and g in the other partial files, and comments that mention qn need updating too. I still need to search the whole partial class for every remaining caller of each old name. Compiling is the main check. Any existing conversion output tests should produce identical documents.